The EfSqLiteDataProvider source files carry many using directives they no longer need. These imports are left over and create namespace and project coupling that isn't real, and they make the true dependencies hard to see. Clean up the imports so each file lists only the namespaces it actually uses. Behaviour must not change.

This file opens with a long block of using directives. Several of them look unused by the code in it: BwsExportClassesEF, Code and Constants from BM3Infrastructure, the BM3Infrastructure interfaces, DataConnectorClasses.Auxiliaries, DapperGeneralSupport.Database, the Bbo scoreboard service and Infrastructure services namespaces, and the Framework.Net5 Enums and Utilities namespaces. Other leftover imports turn up across the provider's other files, especially SpecialTypes and the DataConnector ScoringProgramClient namespaces. They probably remained after earlier refactors. I'll remove them rather than leave them in place, because they hide which assemblies the provider really depends on, and that matters if project references are to be trimmed later.

The risk is removing an import that something still resolves through, such as an extension method, an attribute, or a type that appears only in a nameof or a cast. Whether each one is truly dead still needs a check. I'll rely on the compiler and the IDE's unused-usings analysis instead of judging by eye, and I'll keep System.Data, the EF Core namespace, and the context and entity namespaces. No test is needed beyond a clean build and the existing suite passing unchanged.